The per-character settings class that stores how the route, the party trail and traps are drawn in the 3D world no longer fits the rest of the plugin. The plugin's renderer, look editor and config now work with PathLookSettings, MapsterConfig and the current overlay list. The character settings, though, still speak the older look struct, colour helper, effect table and shared-settings type. That keeps the plugin from holding a character's settings directly as its render settings. It should be able to, and loaded or freshly created settings should come out ready to use, with the party trail starting from the route's look.

Today CharacterSettings keeps each look as flat fields: effect index, pulse colour as a uint, pulse alpha, line and alpha scale, tube radius, height offset, ghost-when-occluded and outline thickness, once for the route and once for the party trail. GetPathLook and GetPartyTrailLook pack these into a PathLook struct. They clamp the effect index against PathEffects.Effects and turn the colour through ColorHelper.Convert. The two setters unpack a PathLook again without clamping. FromSettings builds an instance from SharedSettings. The plugin, meanwhile, holds a PathLookSettings for both the route and the trail look, reads a MapsterConfig, and should hold a CharacterSettings as its render settings. The two sides no longer agree on types.

I'll keep the stored fields and the JSON shape as they are and change only the edges. The getters and setters will speak PathLookSettings. The clamp moves to Overlays.All, colours go through PathStore.ToVector and PathStore.ToRgb, and FromSettings takes a MapsterConfig. I could rename the stored fields to match PathLookSettings (FlowEffect, FlowColor, LineWidth, Height, WallOutline and so on). That would break the keys Newtonsoft writes to existing character files, so the mapping stays in the four methods. The mapping runs EffectIndex to FlowEffect, PulseColor to FlowColor, PulseAlpha to FlowAlpha, LineScale to LineWidth, AlphaScale to LineAlpha, HeightOffset to Height, and GhostWhenOccluded to WallOutline. TubeRadius and OutlineThickness keep their names.

PathLookSettings is built with new rather than default, so it is probably a class, not a struct. Each getter hands back a fresh object, so a caller that edits it does not touch stored settings until it calls the matching setter. That keeps the old copy semantics. The setters still write unclamped, so an out-of-range FlowEffect is stored as given and clamped on the next read. The existing note about Math.Clamp failing when the maximum, Length - 1, falls below zero still holds, now against Overlays.All. Colour goes through a uint-to-vector-to-uint round trip, so ToRgb has to invert ToVector exactly for whole-byte channels. Otherwise every Get/Set pass would drift the stored colour.

The plugin needs one call that brings loaded or new settings into a usable state. Right now that only means seeding the party trail from the route look. I'll add a public Normalize that calls SeedPartyTrailLook. This also gives later fix-ups one place to live without every caller knowing the seeding rule. Because SeedPartyTrailLook returns false and does nothing once PartyTrailLookSeeded is set, Normalize is safe to call after every load. FromSettings still leaves PartyTrailLookSeeded false, so settings built from the config get seeded the first time they are normalised.

Other places have to move with this, and I still need to check each of them. The plugin's _renderSettings field becomes a CharacterSettings, and its load path should call Normalize. Callers of GetPathLook and SetPathLook, and of their party-trail pair, probably still expect the struct. The file header and the doc comments that name PathLook, SharedSettings, ColorHelper and PathEffects need their names updated so they don't mislead.

Tests should cover several things. A route and a trail look should survive a Get/Set round trip field by field, colour included. An effect index above the top of Overlays.All, or below zero, should come back clamped from the getter but be stored raw by the setter. Normalize should copy the route look onto the trail exactly once, and a second call should leave a changed trail look alone. FromSettings from a MapsterConfig should copy the route and trap options while keeping every party-trail field at its initialiser and PartyTrailLookSeeded false.